When the cart is empty and the user switches order method, the app records the new method in the session before asking the server. If the server request fails, the session keeps the new method anyway, so the app and server disagree. On failure the previous method should remain.

In the empty-cart branch, where `CartService.LAST_CART_ITEM_COUNT == 0` and the method differs, the code assigns `_sessionService.LastOrderMethod` first. Then it calls `_shopService.ChangeOrderMethod` with `HandleChangeOrderMethodComplated` as the callback. The comment admits the session already holds the new method if the request fails, and nothing rolls it back. I keep the optimistic assignment, because the call reads the method from the session. I capture the prior value beforehand and wrap the callback in a lambda. On failure the lambda queues a restore of the prior value and still hands the response to `HandleChangeOrderMethodComplated`, so the existing dialog and error handling stay untouched.

Failure covers three cases: `ResponseStatus` not `Completed`, null `Data`, or a nonzero `Data.ErrorCode`. That probably mirrors what the completion handler treats as an error, but I should confirm. The callback may arrive off the UI thread, so I restore through `Device.BeginInvokeOnMainThread`. I also update the comment. A test should fail the request and check that `LastOrderMethod` returns to its old value. It should also check that a successful request keeps the new value.